Saving a planet profile to the local profiles folder fails silently. If the write fails, for example because the disk is full, nothing is reported and the user thinks the profile was saved. Save failures should reach the caller so the user can be told.

SaveToLocalProfilesAsync creates profilesFolder if it is missing, sanitizes profile.Name by splitting on Path.GetInvalidFileNameChars and joining with underscores, and awaits SaveProfileToFileAsync on the resulting .planetprofile path. All of that sits inside a bare catch { }. Any exception, from creating the directory or from the write, is thrown away, and the returned task completes normally. I will remove the try/catch completely rather than catch and log. Logging would still hide the failure from the caller, and a bool result would break the Task signature. The caller can turn the exception into a notification.

The name-collision behaviour stays as it is: two names that sanitize to the same string still share one file. I only reword the comment so it says errors now propagate. Callers of this method probably need checking so an exception from here does not escape unhandled. A test should make the write fail and assert that the awaited call throws.